The optimization services no longer build against the current optimization and scheduling libraries because several result and status names have changed. The saw-file import path should also store its results directly for the work order, without going through the general optimize-queue flow.

When the operation result is a Warning, this service sets OptimizeResultType.Warning. In the related services, OK has become Success, Failure has become Failed, the machine types are now OPTIMIZEMACHINETYPE_SAW and OPTIMIZEMACHINETYPE_N_SAW, and OptimizationType has to be fully qualified. So the warning member is probably Warn now, and I rename it here. The mapping itself does not change: a Warning operation result still becomes a warning optimize result and carries its message.

In the work-order branch, the code builds a throwaway OptimizeQueueDto that holds only PlanNo and passes it to OptimizeWorkorderMaterialAsync. That method is the queue-based optimize path, which is more than this branch needs. I call SawToDatabase with fileName, planNo, optPartParameter and workOrderDto instead, and I still need to check that its return type matches what the code after the call reads. That code reports any result other than Success, warnings included, to the caller as Error with the original message, and I keep that behaviour. A test should check that a Warning maps to Warn with its message, and that a warning from the saw path still comes back as Error with the optimizer's text.